The interested-supplier viewer message on the tendering side says who first viewed the procedure and when. It pairs the first view's date with the name of the last viewer. When someone else opens the procedure later, the message names the wrong person. It should name the user who actually viewed it first.

The controller's message helper checks FirstViewerUserCode to decide that the invited supplier has viewed the procedure. It then calls GetInterestedSupplierViewerMessage with LastViewerUserDisplayName.Value and FirstViewerDate.Value. The model exposes LastViewerUserDisplayName as a string node for the procedure-edit code, but it has no display name for the first viewer. That is probably why the last viewer's name was borrowed. When only one person has viewed the procedure the two names match, so the bug shows only after a second, different viewer.

I'll add a FirstViewerUserDisplayName string node alongside LastViewerUserDisplayName. I'll register it with AddChildNode in the constructor so it gets populated like its siblings, and use it in the controller call. Deriving a name from FirstViewerUserCode in the controller would need a lookup there, so a node on the model is simpler. I still need to check whatever fills these nodes so the new one actually receives a value. A test should give the procedure different first and last viewers and assert that the message uses the first viewer's name with the first view's date.